No test checks that removing one listener's registration from an event detaches only that listener and leaves the others firing. A regression there would quietly drop handlers or leave stale ones behind. A test should pin this behaviour down.

The event in this test fixture, m_event, gives back a registration object from DoEveryTime. That object exposes StillApplies and Remove. The existing tests around it probably cover throwing and lazy creation in a GMFieldList. I see nothing that checks what happens when one of several listeners unsubscribes. The risk is that Remove could clear every listener, or could leave its own one attached, and StillApplies might not reflect the change. I still need to confirm how the event stores its listeners.

I'll add a focused Fact that subscribes two counting lambdas and keeps the registration only for the first. It throws 1 and checks that StillApplies is true, then removes that registration and throws 10. The expected result is that a stays at 1, b reaches 11, and StillApplies is now false. Using distinct values makes it clear which throw each listener saw. No production code needs to change.